On the supplier master screen, a file attached to one supplier and not saved stays around after moving to another record. If I attach a file to a new supplier, abandon it, and then modify another supplier (for example Deccan Supplies), the file name still appears in the attachments box, and saving stores the file under the wrong supplier. Attachments must belong only to the record they were attached to.

FileList1 holds the pending attachments, and txt_Attachments lists their names. Neither is reset when the screen moves to a fresh record. The new-record path resets DtDetail but leaves FileList1 alone. The path that loads an existing record resets DtDetail and the grid but also leaves FileList1 and the text box alone. The loader then builds the names from t_history_detail rows whose Property is 'Attachment' and whose Value starts with 'Party_' plus the PartyId. It appends each one to whatever txt_Attachments already contains. So unsaved names from the previous record stay at the front of the list, and the leftover rows in FileList1 probably get saved with the next record.

I will clear FileList1 in both paths, and also empty txt_Attachments in the load path (SetPosition) so the appending loop starts from a blank box. That is better than rewriting the loop to assign instead of append, because the stale FileList1 rows would still be saved. A cancel reloads the record through the same path, so it drops the unsaved files too, and that is what I want. Clearing in the load path is what the bug needs. Clearing in the new path covers leftovers going the other way.

A test should add a temporary file to FileList1 and to the text box, then modify supplier 2001. It should assert that the file name is missing from txt_Attachments and that, after save, t_history_detail has no Attachment row ending in that name.